Time-of-day columns need firmer coverage in the row tests. Today the test table's TIME column has no default, and the sample value 13:05:00 has zero seconds, so a bug that drops seconds on insert or read would go unnoticed. Nothing checks how the table definition describes a TIME column either: its .NET type and its default expression. Designers rely on both when they show or migrate a table. The row tests should use a value with non-zero seconds and confirm that it comes back whole. They should also confirm that a TIME column with a default is reported as TimeSpan and carries that default text.

The row tests create table T9 with a TIME column "AT" and insert the value 13:05:00. The first test reads it back as text and expects "13:05:00". TimeValuesAreReadAsTimeSpan reads it through GetTableData and expects a TimeSpan of 13:05:00. Because the seconds are zero, both checks would still pass if the wrapper cut the value to hours and minutes somewhere: in parameter binding, in the text cast, or in the conversion to TimeSpan. The column also has no default, so the tests never reach the code path that reports a TIME column's default through GetTableDefine.

I want to tighten the fixture rather than add a separate table, since T9 is already recreated for every test. I'll give "AT" a DEFAULT '08:30:00' in the CREATE TABLE statement and change the sample value to 13:05:30. The text-cast assertion then expects "13:05:30", and the TimeSpan assertion expects 13:05:30. A default with non-zero minutes does for the definition side what the seconds do for the data side: it rules out a check that only passes for midnight-like values.

For the definition check I'll fetch GetTableDefine("PUBLIC", "T9").Columns["AT"]. I'll assert together that DataType is typeof(TimeSpan) and that ExtendedProperties["LinkedDBColumnDefaultValue"] is exactly "'08:30:00'", with the quotes, because that is the literal the DDL carries. If the wrapper currently normalises or strips the quotes, or returns the default in another form, the expectation has to match whatever form the rest of the tooling round-trips into DDL. That still needs a look before I settle the string.

The rest of TimeValuesAreReadAsTimeSpan, the ConvertColumnValueWhenFillTableData checks for "not a time" with AllowDBNull off and on, does not depend on the fixture and stays as it is. Alongside this, the migration test is growing to cover replacing the ID primary key with a composite primary key (ID, AT) that includes the TIME column, and widening NAME to varchar(40) as required. So TIME handling in keys and definitions gets exercised from both ends. I should check that no other test on T9 compares "AT" against the old 13:05:00 value.